Logging calls across the game logic go through a tangle of differently named static accessors: getLogger, getVerboseLogger, findLogger, logger, reporter and log, with the methods log and print. Some files also resolve `Entity` to an unexpected type. We want one consistent logging entry point and an unambiguous `Entity` everywhere. Readers and maintainers should no longer have to guess which accessor is current, and builds should stop depending on name-resolution luck.

In this production feature file, logging goes through GameContext.getLogger(...)?.log(...), and the bindItemProduction trace uses getVerboseLogger. Other files use findLogger, logger, reporter or log(...)?.print. The move is to the single GameContext.GetLogger(level)?.Log(...) form. GetLogger still takes a LogLevel and returns something nullable, so the null-conditional call stays. With it, a disabled level still skips building the interpolated message. The message texts, the "red" colour argument and the levels stay exactly as they are. The verbose trace is the one behavioural question. Folding getVerboseLogger into GetLogger(LogLevel.debug) probably means it now fires whenever debug logging is on, and I should check that this is acceptable. I am not adding a separate verbose accessor, because that would keep the split we are trying to remove.

`Entity` is ambiguous. One utility file aliased baseEntity to Animation2.Entity, which shows that more than one Entity type is in play. Here bindItemProduction takes a bare `Entity`, so I pin it with an alias to Core.Entity in each affected file. I prefer that to qualifying every use. The remaining callers in files not touched yet still need a sweep. A compile of the whole project is the real check. A test could also assert that the owner-duplication path still logs at error level and returns early.